When an Insert, data load or Delete call hits an unexpected exception after the user has chosen Retry on an earlier connection error, the method shows the error and then retries again and again. An unexpected error should be reported once and end the attempt.

In each of the three methods, a general Exception is caught, passed to bll_UtilFunction.ShowMessageNew with GSTMessages.InsertMsg, DataLoadMsg or DeleteMsg, and then the code calls continue. The loop's condition probably checks whether Result is Retry. Result is only set when the user answers a connection prompt, so once the user picks Retry it stays that way. Any later generic exception then continues straight back into another attempt, and the user sees the same message each time. Only the user's answer to the connection prompt should keep the loop going.

The fix is to set Result to DialogResult.None in the general catch before continue, so the loop check fails and the method exits. The other BLL classes need the same line with msgRes, Response and DR, so I am keeping it consistent. A test should force a socket error, choose Retry, then throw a generic exception, and check that the method runs only once more.